In the hearing aid test view, changing the compression for one ear applies the value to whichever side is currently selected, not to that ear. Setting the left ear can change the right ear, or both. This matters most when Directional or Telecoil modes force both ears to 1:1. Each ear's compression setting should affect only that ear.

Right now the LeftCompression and RightCompression setters compare against their own ear's entry in _referenceGainCompressionMap, but both call SetReferenceGainCompression with CurrentSide. When CurrentSide covers both ears, setting one ear overwrites the other. When it is the opposite ear, the intended ear is never updated. The existing comment on the left setter admits this mismatch. The Directional/Telecoil path sets RightCompression and then LeftCompression to OneToOne. Because of CurrentSide, it probably does not reliably leave both ears at 1:1 as its comment claims.

The fix is to pass Side.Left and Side.Right from the matching setters, so the comparison and the write target the same ear. I considered keeping CurrentSide and branching on it, but a per-ear property should not depend on the selected side. I also need to update the two comments that describe the old behaviour. A test should set LeftCompression while CurrentSide is right (and both) and check that only the left map entry changes, and the same for RightCompression. It should also check that enabling Directional leaves both ears at OneToOne.